The logic editor form has a handful of faults. Editor settings (grid length, colours, log levels) may not be loaded yet when the first editor window and its canvases are built. "Not found" log entries do not appear in the log view. Exporting a canvas image draws into the wrong bitmap. A layout is marked as saved even when the encrypted save fails. The inverter items nested inside the target-inverter element of a layout file are skipped on load. Unusually short function codes can crash the UA export and the TPInitial filtering. All of these should simply behave correctly.

The form is the first thing that touches `CustomizableLogicIni`, and the controls it builds read settings in their constructors and field initialisers. The canvas control takes `LAYOUT.GridLength` and `LAYOUT.GridLineRGB`, and the tab control initialises its grid interval from `LAYOUT.GridLength`. If the ini has not been read by then, the first window gets default values. I want the settings read once, before any instance of the form exists, so I am adding a static constructor to `CustomizableLogicForm` that makes sure the ini is read. That is better than calling it from the instance constructor, because the field initialisers of child controls could run earlier. The same class lives in `CommonParts`, so I need that using. That new using probably makes `InvInfo` ambiguous, so I will fully qualify it as `MileLia.XLoader.DM_x.InvInfo` in the region/user96 lookup.

In the log writer the switch handles `Warning` but has no case for `LogTypes.NotFound`, so those entries probably never reach `AddLog`. They are warnings in nature, so I will let them fall through into the `Warning` branch. That way the same `LOG.WarningLevel` threshold filters them.

`DrawCanvasControlsToBitmap` takes a `bitmap` parameter. It also uses that bitmap's size when it fills the background, but it opens the `Graphics` on the `printImage` field. Any caller that passes a bitmap other than `printImage` gets an empty image, or the print image is drawn over. The fix is to create the graphics from the parameter.

In the save path, the `Saved` layout flag is set before `encriptedXml.Save` returns. A failed save leaves the document looking clean, and the user could close it and lose work. I will move the flag inside the `bRet` branch, next to the deletion of the plain file that was loaded, so that both happen only after success. On the load side, `ReadXmlElement` has no case for the target-inverter tag, so its child inverter items are never read. I will add a case that loops over the children with `CommonParts.XmlLoopReader.ReadXmlElement`, passing the same `ReadXmlElement` as the callback so the existing per-tag cases handle each item.

There are two string guards. When UA codes are copied to U(xx+1), `FuncCode.Substring(0, 2)` throws for codes shorter than two characters. The code after it probably parses the two digits that follow "UA", so I will require a length of at least 4 before treating a code as UAxx. The TPInitial filter calls `strKey.Remove(strKey.Length - 2)`, which throws for keys shorter than two characters. For those keys I will compare the key itself against the `keyValue` list instead. I am not adding validation upstream because I cannot be sure every source of codes is clean, and local guards keep behaviour the same for well-formed codes.

Tests should cover these cases. Forcing `Save` to fail should leave `Saved` false and keep the plain file. Drawing into a bitmap that is not `printImage` should change that bitmap. A layout with inverter items under the target-inverter element should load them. A NotFound log at or below the warning level should appear, and one above it should not. Codes of length 0 to 3, including "UA" alone, should pass through the UA export and the TPInitial filter without exceptions. A form created in a fresh process should see the ini grid length.